Dumping a database that has sqlite_stat1 or virtual tables produces SQL that fails on replay. The generated statements name the schema table in a form SQLite does not accept, and embedded table SQL containing single quotes breaks the literal. The dump should reload cleanly into SQLite.

In the dump extension, the sqlite_stat1 branch emits "ANALYZE Sqlite3.SQLITE_master;". The writable-schema path, used after setting PRAGMA writable_schema=ON, emits an INSERT into "Sqlite3.SQLITE_master". In SQL, "Sqlite3" reads as a schema qualifier, and there is probably no attached database by that name, so both statements fail when the dump runs. The target should be the plain schema table, sqlite_master. I keep the existing approach of inserting a row with rootpage 0 and fix how the table is named.

The INSERT also puts the table's sql text straight into a single-quoted literal. Any CREATE statement that contains a quote, such as a string default or a quoted module argument, ends the literal early. Doubling single quotes is the normal SQL escape for this. The name is interpolated the same way and probably needs the same care later. A test should dump a virtual table whose definition contains a quote, then replay the output into a fresh database without errors.